The repair depot test closes the comms transmission and then hails the depot again straight away. The second hail can land while the first transmission is still closing, which makes the test flaky. The test should wait until the transmission has really closed before hailing again.

At present the test checks that the crew has 50 credits and that the hull is 50 below its maximum. It then clicks "CloseTransmission" on the PLCommsScreen and at once calls ScreenTests.Hail on the PLHailTarget_CustomRepairDepot. Closing probably does not take effect in the same frame. So the hail can arrive while the ship still has a CurrentHailTargetSelection, or while the old comms choices are still listed. The later check for "Repair 25 HULL for 50 Cr" could then match the old dialog, or the new hail could be dropped.

I plan to add an Until after the click. It waits for two things: ((PLShipInfo)Ship).CurrentHailTargetSelection is null, and EconomyTests.CommsChoices() is empty. I prefer this to waiting a fixed number of Frames, because it names the state the next step depends on and fails with a clear message. I check both conditions so that neither a leftover hail target nor a stale choice list lets the test go on too early. The test should then prove that the new deal comes from a fresh hail.